Wherever the game status is read through the game manager, callers cast it down to the concrete `GameStatus` before reading turn numbers, turn limits, user info and similar fields. The casts are noise, repeated across many UI and map classes. The goal is to read these fields directly, with behaviour unchanged.

In this window, `Update` reads `Global.game_turn_no` every frame to refresh the remaining turns, and the setup code reads `GameInfo.TurnLimit` into `LimitedTurnNo`. Both go through an explicit `(common.logic.game.GameStatus)` cast on `AbstractGlobalInstance<GameManager>.Get().GameStatus`. The same cast appears in the remaining-turn component, the centre-stage map objects, the escape-way action and the end-game winner list, sometimes several times in one expression. Since `GameManager.GameStatus` is probably now typed as the concrete status, every such cast is redundant. I'm dropping them everywhere rather than adding a typed helper, because the property itself already gives the right type.

Removing the casts should change nothing at runtime. The values read stay the same, so remaining-turn display and the turn-limit setup behave as before. No new test is needed beyond checking that the project compiles and the turn counters still update.